The CMPP server's session receive loop has three problems. A single slow client stalls every other connected client. A connection that fails with any socket error other than a peer reset is never cleaned up, so the session stays in the list and the loop keeps running on a dead socket. And a header-only message still goes through a special path for the body. I want a stuck client to affect only itself, and any socket failure to end its session and raise the client-close event. I also want each message to be assembled only once its body has arrived.

Today each session's loop reads the 12-byte header and checks Total_Length against 12 and Int32.MaxValue. It then allocates MessageByte at the full Total_Length before any body bytes have arrived, and reads the body only when MessageBodyLength is above zero. All reads go through ReadFromStreamWithLock, which locks _SyncLockObject. Because that object is shared across sessions rather than per connection, a read that blocks on one client's half-sent body holds the lock, and every other session's read waits behind it. Locking on the Stream passed in keeps reads on one connection serialized without coupling unrelated connections. I'm making the same change in the other server classes that have their own ReadFromStreamWithLock.

The SocketException handler only acts when ErrorCode is 10054. For 10053, 10060 or anything else, the catch swallows the exception. The session is not removed, OnCLientCLoseException never fires, and the loop goes round again on a broken socket. I could add more codes to the check, as the sibling server classes did with 10057, but any code could show up. I don't see a socket error after which the session could usefully carry on. So every SocketException now removes the session under lock (this), raises OnCLientCLoseException and breaks. The exception variable is then unused, so it goes.

For message assembly, I read the body first and only then allocate MessageByte and copy the header and body into it. That way a connection that dies mid-body fails inside the read, and no full-size buffer is set aside for it. I'm also dropping the MessageBodyLength > 0 branch, so a header-only message calls ReadFromStreamWithLock with length 0. Whether Util.ReadFromStream returns an empty array for zero without blocking still needs a look. ReadFromStream may also allocate Length itself, so the allocation gain depends on how it reads.

Tests should check that a client dropping with a non-10054 error is removed from sessionList and fires the close event. They should also check that one client stalling partway through a body doesn't stop another session's messages, and that a 12-byte message arrives intact.